On the phraseology page in the main window, every phraseologism is a link. Clicking one should open its article, just as selecting the same entry in the phrase window does. Today the browser follows the link itself, and the app:&lt;aid&gt; target means nothing to it, so the click does nothing useful.

The phraseology page writes each entry as an app:&lt;aid&gt; link. Nothing in the form handles navigation on the web control, so the browser tries to follow the link and the click goes nowhere. The phrase window already knows how to show an article: its list selection handler probably calls getpharticle. So I don't want a second path that fetches and renders the article from here. I will hook Navigating on web and ignore any scheme other than "app", so ordinary navigation still works. For app links I cancel the navigation, parse the aid from AbsolutePath, find the entry in phras.phraseology with that aid, and select the matching row in phras.list. I deselect the row before selecting it again, so clicking the already-selected entry still fires the change, and I call EnsureVisible so the row scrolls into view.

The handler is internal so a test can call it directly. The test should build a navigating args with app:12 and check three things: Cancel is set, getpharticle(12,4,dict.css,False) reaches the recording proxy, and index 0 ends up as the only selected index.